Project operations such as library reload still override the old command entry point and open dialogs through the old Quadcept-named module accessor. They need to match the renamed base-class entry point and the Renrano module so the project builds and these commands keep working.

Right now `ReloadLibraryOperation` overrides `Execute(IProjectManager, CommandAnalyzer)`. It reloads libraries when there are no parameters. Its `executePreDialog` builds the reload dialog through `QuadceptModule.UIDialog.CreateReloadLibraryDialog`. The shared operation base probably now declares the entry point as `Execute8`, and the dialog factory is probably reached through `RenranoModule`. If so, the old `override` has nothing to override and the old module name no longer resolves, so I need to confirm both in the base type and module before relying on them. The meaning of the `8` suffix is unclear to me, but I will follow the base contract rather than add a forwarding shim.

I am only renaming here. The parameter-count dispatch and the dialog flow around `ParentWindow` stay as they are. Every other `ProjectCommandBase` and operation subclass has to make the same entry-point rename, including `ProjectSettingOperation`, `SheetNumberOperation`, `AddLibraryCommand`, `CreateTextCommand` and `CopyFileAfterCommand`. Any missed subclass breaks the build. Any caller that invokes the old `Execute` name directly also needs checking. A test should confirm that zero parameters still routes to `ReloadLibraries` through the renamed entry point, and that the dialog is still created.